The source controller no longer compiles now that the project uses the shared infrastructure library's TimeCode and the updated data objects. The null checks on timecodes use the old method-call form, the machine ID lookup no longer hands back a plain int, and the difference-status checks compare a byte field against an enum without conversion. Some imports also point at assemblies this code does not need. I want the file to build cleanly with exactly the same behaviour: storage online/offline handling and growing, not-on-disk and in-error item detection must work as before.

Right now the storage online and offline handlers take the LsmSerialNum out of the event parameters and put the result of s_AVSP.GetMachineIDFromSerialNumber straight into an int. Further down, the asset-item loop decides whether an item is growing, not on disk, or growing in error. It does this by calling IsNull() on AssetItemTodLimitOut.Value and comparing DiffStatus.Value directly with members of CIPRemoteConstants.DifferenceStatus. All of that assumes the old IpdDataObject timecode API and the old member types.

Moving to the InfraLibrary TimeCode is what breaks it. In the other files I'm touching, IsNull becomes a property and is no longer a method. So every Value.IsNull() here has to become Value.IsNull. The wrapper-level check AssetItemTodLimitOut.IsNull in the ITEM_DAMAGED branch already uses property form, and I leave it alone. DiffStatus.Value compares as a byte; elsewhere it is compared with the literal 16. An enum member can't be compared with a byte without an explicit cast, so I cast each DifferenceStatus constant to byte at the comparison. That keeps the field as it is and leaves the meaning of each test unchanged. The machine ID lookup probably returns a wider or unsigned type now. An explicit (int) cast keeps iMachineID, and whatever consumes it, as an int.

I could change the local to the new return type, but that would spread through the code that uses iMachineID, which still expects int. The cast is the smallest change that keeps the handlers the same. It does assume machine IDs stay within int range, which is worth checking against where the IDs come from, because an out-of-range value would wrap silently. For the enum I prefer casting the constant to byte over casting DiffStatus.Value to the enum. That matches how other code compares this field numerically. It only holds if the DifferenceStatus values fit in a byte, and I still need to confirm that for DIFFERENCE_PROXY_AS_TO_BE_CREATE and DIFFERENCE_PROXY_AS_TO_BE_CREATED.

On imports, I drop MediaBin and DirectXInterop because nothing in this code appears to use them. I also add a CLog alias that points at Log.CLog, the same way the sibling files do. CLog probably becomes ambiguous once the new references are in. I keep using Log for the other types, and the alias fixes which CLog is meant. Before I finish I have to build the project to make sure nothing still depends on the two dropped namespaces.

The logic around the conditions has to stay exactly as it is. One example: an item with no LimitOut that is ITEM_READY, or a proxy waiting to be created, is still marked growing and still raises callback o. The not-on-disk path still requires REQUESTFROMRECORDER, a LimitOut later than StatusPollingClient.GetSDTITcIn(), and no error. The Contains guard still stops duplicate IDs. I only change the syntax of each null check and comparison, never the negations or how they are grouped. The sibling files in this migration need the same property-form IsNull updates and aliases. The unshown ones still need a check.

Tests should pin the classification to what it is today. They should cover a ready item with a null LimitOut and a proxy in the to-be-created state, both ending up as growing. A non-completed proxy with a null LimitOut should take the else branch. A recorder-requested proxy whose LimitOut is in the future should be added to AssetItemIDNotOnDisk only once. A damaged item whose wrapper LimitOut is null should be marked in error. For the storage handlers, a serial number should map to the same machine ID as before.